The spawning and cleanup code for palms, coins, health packs and roadside objects (bridges, houses, pits, broken cars) is full of bare numbers: spawn distances, intervals, chances, lane numbers and despawn thresholds. Analytics event names are bare strings repeated in several places. That makes tuning the game risky, because the same value has to be found and edited by hand wherever it appears, and a typo in an event name silently splits the analytics data. Give these values single, named homes next to the objects they describe, with gameplay and event names staying exactly as they are today.

The game loop in GameLogic decides where and how often things appear on the road using literals. Palms are placed every 5.5 units with an 80% chance, appear at z 60, alternate between lanes 1 and 3 and vanish below z -5. Coin rows start at least 20 units apart with a 50% chance, place up to 5 coins 2 units apart at z 55, and also vanish below -5. Health packs appear at 55 and go below -5. Roadside objects use intervals of 100, 50, 200 and 75, spawn chances of 0.1, 0.6, 0.2, 0.4 and 0.5, lanes 1 or 3, z 200 for pits and 70 for the rest, and are removed below -10. The Flurry calls pass "Game_Started" and "Game_Finished" as raw strings, and ShopHUD passes "Shop_Opened" the same way.

Nothing is broken in behaviour; the problem is that meaning lives only in comments. The value 5.5 appears twice, once in the initial fill and once in the per-frame check. If someone changes one and not the other, the starting density stops matching the running density. The -5 threshold appears three times for three different object kinds that happen to share a value today and may not later.

I want each value to belong to the class it describes: palm values on Palm, coin and health-pack values on PowerUp, roadside values on OtherEnvironmentObject, event names on StoreManager. A single shared config class is the other option the code points toward, but the objects already own things like BRIDGE_INDEXES, so putting the tuning numbers beside those keeps related data together. Same reasoning for the other files: coin points and health-pack points go on PowerUp, the offroad bound on CustomTerrain, and achievement ids on Achievement so both the HUD switch and AchievementsHUD loop use the same names. MenuLogic and InGameHUD will read the framerate scale and mile multiplier from GameLogic.

The sign convention needs care. For palms, coins and health packs I check against the negated constant, so those constants hold a positive 5. For roadside objects the comparison uses the constant directly, so OtherEnvironmentObject.DESTROYING_DISTANCE has to hold -10, not 10. If I get that wrong, every roadside object disappears as soon as its z drops below 10 instead of -10. The enablePalm default of -1 is a sentinel, not a position, so it stays a literal. The house chance for the snow environment has no named counterpart in the pairs I'm introducing and needs a separate decision. The OEO lane coin flip at 0.5 is only a fair split, not a tuning value.

The comments keep quoting numbers (5.5, 60, 55, 20, 200 and 70). After this, those comments only stay right if the constants keep those values. I'll leave the text as is, since it still documents today's tuning, but whoever changes a constant will need to update the comment next to its use. The Flurry constants must spell exactly "Game_Started", "Game_Finished" and "Shop_Opened", or existing dashboards lose continuity.

A test should pin down that nothing moved. The initial palm fill should place candidates at z 0, 5.5 and so on through 82.5. The palm, coin and health-pack despawn should happen just below -5, and roadside objects just below -10. Spawn z should be 60, 55, 200 and 70. A coin row should cap at five. Achievement captions should map to the same indexes 0 through 7, and the event strings should compare equal to their old literals.